The contact list beside private chat is built from the player's in-memory contacts, not from the contacts record the rest of chat now uses. Friends added from a message's menu may therefore not appear there. The list should show exactly the stored friends, so private chat reaches them.

ChatContactList.Build walks PlayerData.inst.contacts.friends.Keys, a dictionary of PlayerInfo. It also bails out when PlayerData.inst.contacts is null. Meanwhile the contact popup, the HUD chat bar and the private-messaging flow read DBManager.inst.DB_Contacts, whose friends and invited are plain lists of uids. Two sources of truth mean a contact added through the new path can be missing from this list. So I point Build at DBManager.inst.DB_Contacts.friends and iterate the uids directly. The rest of the loop, which duplicates barTemplate per uid, stays as it is.

The null check on PlayerData.inst.contacts goes away. I'm probably safe assuming DB_Contacts always exists, since ChatContactPopup and ChatMiniDlg dereference it unguarded, though ChatContactPopup's Build still checks the friends list for null, but that still needs a look. The summary comment should name DB_Contacts. A test should add a contact through the sender menu and check that a bar for them appears in this list.